In the area-unlock logic, the local variable holding the previous area's map count is named as if it were a map ID, which misleads readers about why 1 is subtracted when indexing. Please rename it to reflect that it is a count, without changing behaviour.

When offs is greater than 0, the code reads m_nMapNum from the previous entry in AreaInfoTable.m_AreaInfo into a local called nPrevAreaMapID. It then indexes that area's m_MapInfo at that value minus 1, and if m_nClearedLevel there is at least 0 it calls SetAreaOpen(offs). The comment already explains that the value is a map count and that subtracting 1 gives the last map. The name suggests an identifier, though, and someone could read the "-1" as an off-by-one bug and "fix" it. Renaming the local to nPrevAreaMapNum makes it match the field m_nMapNum and the comment.

This is only a local rename, so the behaviour stays the same. I am not renaming the field or rewriting the lookup. The edge case of a previous area with zero maps, where the index would be -1, is not touched by this change. No test is needed beyond confirming the file still compiles. Since the variable is local, no other code refers to it.